In the driving school's course, a driver who crosses gate 1 without drifting is told to go back to the line, and is reset there after a delay. If they keep driving through gates 2 and 3 meanwhile, gate 3 still opens its boost-gauge dialog. That should not happen, and the reset back to the line must still occur.

When gate 3 is crossed, its branch in the course script always shows row 6 or row 7, depending on whether the boost gauge dropped below 0.97. It never checks whether the run has already failed. After the gate 1 miss the course sits at Step 3 while it waits to send the car back, so a driver who keeps going gets a gate 3 dialog during the penalty. That can disturb the pending reset. The smallest fix is to leave the gate 3 branch early when Step is 3, which keeps the row choice for a normal run as it is. The gate 2 branch probably needs the same check, and I still need to look at it.

The existing test already drives the miss at gate 1 and dismisses the dialog. I'll extend it to move the car through z -710 and -610 afterwards. Then I'll assert that Step is still 3, and that after the 15-second wait the course is back to Step 2 with no gates.